This file still imports five tab view-model namespaces (the advice and FYC calculator ones, including its factfind namespace, plus eligibility assessment, IEL and transaction details entry). The tab view models are being reorganised, so these imports should go. That keeps the file building and shows what it really depends on.

The file's using block pulls in DorraBex.ViewModels.Tabs.AdviceAndFYCCalculatorViewModels and its Factfind child, plus EligibilityAssessmentTabViewModels, IelViewModels and TransactionDetailsEntryViewModels, next to DorraBex.ViewModels.Tabs and DorraBex.ViewModels.Shared. The wider work adds shared tab pieces under DorraBex.ViewModels.Tabs, such as SubTabViewModelBase and TabLabelNumbering, and product transfer view models under DorraBex.ViewModels.ProductTransfer. After that, this file probably no longer needs anything from those five namespaces. Some of them may also stop existing once their types move, and that would break the build.

I'll keep the DorraBex.ViewModels.Tabs and Shared imports, since the base types still live there. I'm not adding aliases or forwarding types. I still need to check that nothing left in the file names a type from the dropped namespaces without qualifying it. The test here is simply that the project compiles and the file's existing behaviour is unchanged.